The example player hard-codes a 0.02-second frame time whenever no frame seconds argument is given. Host does the same by default. This overrides whatever frame time the engine would choose itself. When the argument is left out, the engine's own default should apply, so there is one place that decides it.

Right now the example program passes 0.02f when args has fewer than two entries. Host's constructor also defaults frameTime to 0.02f, and it forwards that value to Engine.Reset. So the number 0.02 lives in two places outside the engine, and they can drift from it. I'll make Host take a float? defaulting to null and pass that straight to Engine.Reset. The example will then pass null when no second argument is given. Engine.Reset probably has to accept a nullable and fall back to its own default. I still need to check that signature and its fallback.

I'm not keeping the literal in Host and just removing it from the example, because that still leaves two defaults. Parsing the argument, when given, stays invariant-culture. A test should pin down that a Host built without a frame time steps at the engine's default, and that an explicit value is still honoured. I'm also rewrapping the usage comment at the top.